The Localization class keeps the column prefix for game-text keys as an instance field, even though it is only needed while building keys inside one loop. This adds class state that nothing else needs. Keep that value local to the loop, with keys and loaded text unchanged.

Right now `columnPrefix` is a private field, initialised to an empty string. Inside the nested loop that fills `GameText[i][a]`, it is set to "-0" or "-" depending on whether `a` is below 10. It is then joined with "mt", `rowPad`, `i` and `a` to build keys like "mt07-03". Its sibling `rowPad` is already a loop-local string. The field keeps its last value between calls and makes the class look more stateful than it is.

I'll delete the field and declare `columnPrefix` as a local in the inner loop, next to `rowPad`. The key strings stay exactly the same, so the text returned by `LanguageManager.Instance.GetTextValue` does not change. The field is private, but I still need to check the rest of the class for any other reads of it. A useful test asserts the keys for both padding cases, for example i=7, a=3 and i=12, a=45.